The complex-power function's Evaluate reads poorly because the exponent pulled off the stack is held in variables named f2Value and f2. Those names say nothing about what they hold. The nearby functions are getting the same treatment, and I want these names to state their role so readers can follow the argument order. Behaviour must not change.

Evaluate pops the exponent first, because arguments come off the stack in reverse order. If that value is an error, it is rewrapped as a new error value. Otherwise it is converted with ToDouble and later passed to cn.Power. The names f2Value and f2 force the reader to rely on the comments to know this is the power. I'm renaming them to powerValue and power, which matches how the sibling functions are moving from f1/f2/bound1/bound2 to names like denominatorValue, price, upperBound and lowerBound. I'm leaving the comments, the error handling and the #NUM path for an invalid Power result as they are, because this is purely a rename.

I don't need to rename anything in the complex-number half. value1 and cn stay as they are, since that would widen the edit beyond the confusing names. I do need to catch every use of f2, including the cn.Power call, so nothing stale survives. No test should change. Existing tests for an error exponent, fractional or negative powers, and the #NUM case should still pass unchanged.